When a profile name itself contains a hyphen, the saved VPROFILE value is cut short. A form titled "X - P-2" stores "P". The whole profile name after the title's first separator should be kept, so the saved settings refer to the right profile.

Right now VPROFILE is built by splitting this.Text on every '-' and taking element [1], then trimming it. That works for a title like "X - P". When the profile name has its own hyphen, the split breaks it into more pieces and only the first piece survives. So "X - P-2" becomes "P", the saved data names the wrong profile, and nothing reports an error. The fix is to split at most once, into two parts, so that element [1] holds everything after the first '-'. Trimming still removes the spaces around the separator. I prefer this to joining the pieces back together or using IndexOf/Substring, because it is the smallest change and keeps the existing behaviour for ordinary titles.

A title with no '-' still makes [1] throw, as before, and I leave that alone. Hyphens in the part before the separator would still be misread, so that needs a look if any prefix can contain one. A test should pin down that "X - P-2" gives "P-2" and that "X - P" still gives "P". I also update the comment so it matches the new behaviour.